Call sites that resolve a BOM table's variant setting have to write GetActualVariant(value, options) as a plain static call. The same call should be usable directly on the string value. The file also needs to reach the grouped-component types through the BOM view type, where they now live.

GetActualVariant in the Extensions namespace is a static method taking the variant string and the DrawingDocumentOptions. It maps the document variant name to the document's own assembly variant, and maps the no-variant name, and only that name, to NoVariations. Because it is not declared as an extension, callers cannot write value.GetActualVariant(options). Adding `this` to the string parameter fixes that. Existing static calls still compile, so nothing has to be rewritten. One side effect is that every string in scope of this namespace now offers the method, which is acceptable here. The method body stays the same.

The import of the GroupedComponentsList namespace under BillOfMaterialsView no longer matches where those types are declared. They now appear to be nested in the BillOfMaterialsView type, so I switch to a using static on that type. I should check that nothing in the file depends on a name that used to come only from the old namespace. A test should pin the mapping: the document name gives the document's variant, the no-variant name gives NoVariations, and the extension-call form gives the same results as the static call.